On some pages, parts of the work area are cut off or out of reach once the function button column is hidden or shown again. Examples are the offset cross-section sketch, the stakeout map picker button and the laser pointer icon on the AF calibration page. These must stay whole and usable. The tests need a way to catch regressions here.

The page base class currently calls LayoutPanels again whenever a function button's text change flips whether the column should show, or when the page is displayed while its column is hidden. That call resets the bounds of panel_Top, panel_Bottom and panel_ButtonOK, and probably overrides whatever the page arranged for itself. That is the likely way controls end up clipped. I am replacing the re-layout with a step that only shows or hides panel_Button. It then widens or narrows the work area, the lower area and the OK/Cancel place by ButtonColumnWidth, and leaves the rest of the page's layout alone.

To pin this down in tests, the shared helpers need two more functions. The first is a tap that invokes Control's protected OnClick through reflection, the same way the existing Enter helper calls OnKeyDown, so the laser pointer icon can be toggled on and then off. The second is an unclipped check: the control's Bounds must lie inside its Parent's ClientRectangle. It only looks at the immediate parent, not at outer ancestors, so a control could pass while its parent is itself cut off. It also assumes the control has a parent.